In the "Планировщик задач" panel, clicking the new-task button in the task list does nothing visible to the user. No editor opens, so there is no way to give the task a title or save it from the panel. Clicking it should open the task editor. Once the user enters a title and presses "Сохранить", the editor should close and the new task should appear in the panel's grid.

The new-task handler in ctrlTasksList creates a task object and attaches an ObjectCreated handler that calls TaskController.AddTask(tsk). Nothing ever shows the task to the user, so the editor form never opens. Because no editor opens, ObjectCreated is probably never raised, and the task never reaches the controller or the grid. The fix is to call tsk.Edit() at the end of that handler, after the ObjectCreated subscription is in place. The order matters because saving in the editor likely raises the event, and the handler has to be listening before that. I will rely on the existing Edit and ObjectCreated flow rather than have the panel build the form itself. That keeps one place responsible for registering new tasks.

The test should drive the real UI. It finds the docked "Планировщик задач" panel among the auto-hide containers and walks up from its grid to the ctrlTasksList. It clicks btnNewTask and then expects exactly one open frmTask. It sets txtTitle to a unique title and clicks "Сохранить". It then asserts that the form is disposed and that a grid row whose Tag is a Task carries that title. That last check confirms the grid refreshes through AddTask. If it doesn't, the refresh path still needs a look.